The zone tab ("ENTZoneIndex") and the order-manager panel ("OrderManagerShowId") are chosen with bare numbers like 3 and 0 in the buy-toy controller and in the other screens that jump there. It is unclear which tab or panel each number opens, and any reordering can quietly break these jumps. The goal is for each call site to say by name which tab or panel it means, with no change in behavior.

Right now the buy-toy controller writes the literal 3 to "ENTZoneIndex" in two places. One is when the incoming scene type is SceneState.BuyToy, and the other is in the "查看更多" handler before ShowENTZone. It also writes 0 to "OrderManagerShowId" before ShowOrderManager(bean.id). The receiving scenes read these ints from PlayerPrefs, so the numbers only make sense if you already know what the receiver expects. The same literals appear in ProductDetailCtrl, UserHomeEmptyCtr and OrderHisItem. OrderHisItem also compares orderStatus against raw 1 and 2, while its later branch already uses C_OrderStatus members.

I'll replace each literal with a cast from an enum member: ENTZoneIndexType.MTMyOrder for 3, and OrderType.BuyPay for 0. This follows the (int)C_OrderStatus pattern the code already uses. I'm keeping the int PlayerPrefs storage and not adding a new API, because the readers still need a look, and the stored values have to stay exactly the same.

The main risk is an enum member whose value doesn't match the old number. A test should check that ENTZoneIndexType.MTMyOrder equals 3 and OrderType.BuyPay equals 0. It should also confirm that the OrderType members OrderHisItem uses (AddressPanel, CancleOrder, MyOrder) map to 1, 4 and 3.